The BeginUpdateDemo form code is harder to read than it needs to be. Every control property setter (NumericLabel1, CheckBox1, NumericUpDown1, Label1, Label2) wraps its assignment in two empty `is not null` checks that do nothing. InitializeComponent puts needless parentheses around NumericUpDown1 before BeginInit and EndInit. The timing loop copies the trial count into an extra loop variable for no reason. Please tidy this into plain, idiomatic C# with identical behaviour. This is a teaching demo, and readers should see only the code that matters, the same as the sibling demo projects.

Right now each control property setter in this form is synchronized. It checks whether the backing field is not null and runs an empty block. Then it assigns the value and checks again with another empty block. Those checks have no effect, so the setter is really just an assignment. The getters and the `MethodImpl(MethodImplOptions.Synchronized)` attribute are not noise, and I'll leave both alone. That way the cleanup cannot change locking behaviour, even though it probably doesn't matter in a WinForms demo.

In InitializeComponent, `(NumericUpDown1).BeginInit()` and `(NumericUpDown1).EndInit()` parenthesize a plain property access, so dropping the parentheses changes nothing. In the click handler, the loop reads `for (int i = 1, loopTo = 試験回数; i <= loopTo; i++)`. Copying the count into `loopTo` only makes sense if the count could change inside the loop. I need to check whether `試験回数` is a local value fixed before the loop or something the loop body could alter. If nothing in the body assigns it, `i <= 試験回数` walks the same range from 1 through the count, inclusive.

The code itself points to a bigger option: replacing these wrapper properties with plain auto-properties or public fields. I'm not taking it. The property and backing-field pattern is what the designer code and the rest of the form expect, and a narrow cleanup keeps the demo's structure recognisable. The same goes for the comment about the reflection lookup inside the outer loop. That cost is deliberately part of the timed work in both modes, so I won't hoist or touch it. Otherwise the BeginUpdate and no-BeginUpdate timings would stop being comparable.

The sibling demos, AddRangeDemo and EasyInvoke, are getting the same treatment for their setters and redundant casts, so this form stays consistent with them. There is no logic to test here. The check is that the form still builds, the controls initialise, and a run with and without the checkbox ticked adds the same number of items as before.